The ad hub and local ad code are hard to follow because several locals and parameters have vague names: an event argument called arg2, a Vungle instance called Vu, and rotation indices called index2. Whoever reads the reward, play and rotation logic has to work out what each one holds. Rename these identifiers so that each name says what the value is. Behaviour must not change, including reward ordering, placement selection and when the start event is raised.

In InsertTypeAdHub, Vungle_onAdFinishedEvent takes its AdFinishedEventArgs as arg2. The reward check reads arg2.IsCompletedView, and the comment next to it matters: the reward is raised before the close. I'll rename the parameter to args. The playVungle delegate keeps its VungleScript in Vu, which breaks C# local naming conventions. The handler above already calls the same object vungle, so I'll use vungle here too. The rotation loop starts at a random index and walks the delegates with (index + i) % delegates.Length, storing the result in index2. That value is the slot being tried, so candidate fits it. LocalAd uses the same loop to pick an unpresented ad, and I'll rename it there as well so both places read alike. A shared helper for the rotation would be possible, but one loop calls delegates and the other checks a presented array and reassigns index. Merging them would change the structure, and this work is about naming only.

The one thing that must not move is the check that the chosen slot is not delegates.Length - 1. That last slot (TordaLin) raises its own start through OnAdWillStart, so RaiseVideoAdStartEvent has to keep skipping it. The renames are local and private, and the event handler parameter name is not part of the delegate signature, so subscriptions stay the same. A test should pin down three things: a reward is raised only for a completed view, the start event is raised exactly once whatever slot is chosen, and LocalAd still picks an ad that has not been presented yet.